Importing a cadastral SVG map mishandles several group transforms and styles. A negative rotation such as rotate(-30) is read as no rotation. An ortho image with no scale() gets scale factors of 0. A text style and a line style with the same name overwrite each other. Lines on a new plan have no work plane. These should import correctly.

In the abstract cadastre object, the rotation getter matches Transform with the pattern rotate\(([0-9.]+), which has no sign. So rotate(-30) fails to match and the rotation stays 0. I want the capture to accept an optional leading + or -, so a signed angle parses and becomes negative radians. The rest stays the same: only the first number is read and any rotation centre is ignored. A test should pin down that rotate(-30) gives about -π/6.

The scale getter still returns null for a single-value scale(2), because its pattern needs two numbers. The comment there claims the image scale falls to 0. The image import code elsewhere is about to start scaleX and scaleY at 1 instead of 0, so a missing scale leaves the image at its own size. I only need to correct that comment here. A one-value scale is probably worth handling later, but it is not part of this fix. The other fixes live in the import handler: separate dictionaries for line styles, a line weight set from the pen, and a sketch plane created on the plan's level. Tests for those go through an import of a small map.